Re-saving an existing visit through /api/Visit/Save fails when the report has no reading doctor set. Editing a report's text, for example its consultation, should work whether or not a reading doctor has been chosen yet. The visit should save normally and the new text should be stored.

When the report is dirty, the save path in the visit controller copies `request.Report.ReadDoctor` straight onto `report.ReadDoctor`. If the client leaves the reading doctor blank, that field gets a null or empty string. It is probably stored as an object id, so the empty value likely breaks the update of an existing report. I want to default it instead: if `ReadDoctor.IsNullOrEmpty()`, store `Constants.OBJECT_ID_EMPTY`, which the code already uses as the "no value" id. I could make every client send that value, or make the field nullable in storage. Both spread the fix wider, and handling it at the single point where the request maps onto the entity keeps the other fields untouched. I still need to check that readers of `ReadDoctor` treat the empty id as "unassigned".

For the test, I'm adding a step to the existing visit flow. It re-posts the saved visit with its case study, patient and report ids and no ReadDoctor. The patient is not dirty, while the case study and report are. The report carries a new Consultation, "Viêm mạn", and State 1. The test asserts the save returns data, then checks that /api/Report/CaseStudy/{id} returns that consultation. That proves an update by id goes through without a reading doctor.